A local variable in the smart-tag code is misspelled: the line's extent is stored in `lineExtend`, not `lineExtent`. Sibling extension code has similar naming slips. The names should read correctly so that the code is clear and easy to search, with no change in behavior.

In the smart-tag code, the method takes `line.Extent` and stores it in a local named `lineExtend`. It then passes that local to `SourceRangeConverter.GetSourceRange` along with `m_Buffer.CurrentSnapshot`. That range is used to find the nodes that touch the caret's whole line. The name is only a spelling slip for "extent", but it makes someone reading the code wonder whether something is being extended. It also means a search for "Extent" can miss it.

I am renaming the local to `lineExtent` and updating its single use in the `GetSourceRange` call. Nothing else reads the variable, so no behavior changes. I am making the same kind of cleanup in the related extensions in this pass: `codeRuletDisplayViolations` becomes `codeRuleViolations`, two `const`s lose their `m_` prefix, and the factory's engine field is renamed to `m_CodeStyleEnforcerEngine`. A build is enough to confirm the rename; no new test is needed.